This file imports several namespaces it no longer uses: the dotnetglue comp namespace, the postofficehub auth client and registry namespaces, and the util application namespace. They clutter the header and make the file look tied to those packages. The file should import only what it needs, and it should still build and behave exactly as it does now.

Near the top, the file pulls in com.melsabex.dotnetglue.comp, com.melsabex.isengard.postofficehub.auth.client, com.melsabex.isengard.postofficehub.registry and com.melsabex.util.application. I believe nothing in the body refers to types from these four any more. Dropping them makes the real dependencies readable, and I keep the parent com.melsabex.isengard.postofficehub.auth import along with the rest of the header.

The risk is that a type name still resolves through one of these namespaces without my noticing. In C#, removing a using can also change which type an ambiguous simple name binds to, or drop an extension method silently. So I check each remaining identifier and compile the project. No other files change alongside this one, so none of them need a look. There is no runtime behaviour to test here. A clean build, plus the existing tests for this class passing unchanged, covers it.